The ActiveX wrapper classes for the client display control are hard to read and review. Standard property IDs are written as unchecked casts of hex literals, so nobody can see at a glance which stock dispatch ID a property maps to. There are also casts and temporary variables that add nothing. I want these wrappers written plainly, with the same dispatch IDs, return values and runtime behaviour, so that future edits and comparisons across the wrappers are easy to check by eye.

The Caption, Color, Font and Enabled properties carry DispId attributes written as unchecked casts of 32-bit hex constants: 0xfffffdfa, 0xfffffe0b, 0xfffffe00 and 0xfffffdfe. Each wraps to a small negative int, and that negative value is what marks a stock property. Working them out gives -518, -501, -512 and -514. Writing the signed decimal directly gives exactly the same attribute value, so COM dispatch does not change. It also makes the meaning obvious and removes the need for unchecked. I prefer this to adding named constants because DispId attributes are the only places each number appears. The plain literal is also what the related enum cleanup uses, where the values -1 to -5 replace wrapped hex and large unsigned literals.

The Font getter casts the result of GetFontFromIFont to Font. That helper already yields a Font, so the cast is redundant and I drop it. I make the same edit in the other wrapper's Font property so the two stay alike. In get_ColWidths, the result of ocx.get_ColWidths(index) goes into a local that is then returned unchanged, so I return the call directly. The null-ocx guard that throws InvalidActiveXStateException stays where it is.

Nothing here should change behaviour, so the risk is only a transcription slip in a DispId. A test should read the DispIdAttribute values of Caption, Color, Font and Enabled through reflection and assert -518, -501, -512 and -514. It should also check that get_ColWidths still throws InvalidActiveXStateException when no control is attached.